Several admin API handlers, including the customer report, use generic local names such as "dictionary", "employee", "item", "text2", "flag" and "num". These names don't say what the variable holds. The customer report's "employee" variable actually holds a username string. I want these locals renamed to describe their contents so the report code is easier to read and review. Behaviour must stay exactly the same.

In the customer report, a dictionary keyed by customer Id maps to a CustomerReport. It is filled from `customers`, looked up with TryGetValue for each transaction not skipped by the earlier filters whose IdCustomer is non-zero, and its values become `result`. It is simply called `dictionary`, which hides what the key and value are. I'll call it `reportsByIdCustomer`.

Further down, the loop over `filter.employees` stores `Db.Employees.Get(idEmployee)?.Username` in a variable named `employee`. It then adds that value to a HashSet<string>. The name suggests an Employee object, but the value is a username, so `username` is the honest name. I'm leaving the logic alone on purpose. Null usernames are still skipped, the set is still created lazily, and a null set still means no employee filter, as the comment states.

This is a pure rename, so I'm not restructuring anything. I'm keeping it local-only, so no signatures or serialized members change. The same kind of cleanup applies to the sibling handlers: ApiAdjustmentReport, AdminApiSalesByDay and ApiProductRemoveMinQty. Each needs every use of a renamed local updated, including the final `.Values` reads.

No new tests are strictly required. Existing report tests should still pass unchanged. One check worth keeping is that customers with no purchases still appear when minAmount is 0 or less. Another is that the employee filter with an unknown id is still ignored.